Several test classes each carry their own private "wait until a condition holds" helper. The copies differ: some give up after 10 seconds, others after 20, and one pumps messages with Application.DoEvents and a short sleep instead of the shared program loop. Timeouts and behaviour should be the same in every test and should be maintained in one place. Also, the main-window test that hands read measured values to open module views matches a value to a view by module index only. It should also require the same record set, so that values from another recording are not handed over.

In this test class a private static WaitFor turns ProgramLoop.Run(50) until the condition holds or 10 seconds pass, then asserts the condition. The other test classes have their own copies. One is identical in shape but waits 20 seconds. The database test's internal copy spins Application.DoEvents with Thread.Sleep(5) for 20 seconds. They all do the same job, but the timeout and the way the message loop is turned depend on which file a test lives in. A slow machine can fail one class while another passes the same kind of wait. Fixing a timing problem also means editing each copy.

I want one helper next to ProgramLoop.Run, since that class already owns "turn the message loop for a while". It will be a public static WaitFor that takes the condition and an optional number of seconds defaulting to 20, loops on Run(50), and ends with Xunit.Assert.True on the condition. Every private copy goes, and each call site becomes ProgramLoop.WaitFor. I could leave the database test's internal WaitFor as the shared one, since it is already internal. But it pumps with DoEvents rather than ProgramLoop, and a database test is an odd home for a message-loop utility.

In this file that means a change of timeout. The local copy defaulted to 10 seconds, and none of these call sites passed a value, so the waits for the three found modules on COM1, for rows to appear in the recording, and for measured values to reach the view now get up to 20 seconds. The optional parameter is still there, so a test that wants a tighter bound can ask for one. Success comes no later than before, because the loop still leaves as soon as the condition holds, and a genuine failure is still reported by the final assert.

The second point is in the test that copies, in the test itself, how the idle pass hands values from Form1.MeasuredValues to open MDIModulAnischt windows. It pairs a cl_MeasuredValues with a child when ModulIndex equals the view's ModuleIndexInDatabase. A module that has been recorded more than once keeps the same module index across record sets, so a value from another recording would be handed to the view. I will add the condition that AufzeichnungsIndex equals the view's AufzeichnungsIndexInDatabase. The production hand-off should probably apply the same two-key match, and that still needs a look. Otherwise the test checks stricter behaviour than the program has.

The other test classes need the same treatment. The viewer test drops its 20-second copy and calls ProgramLoop.WaitFor while waiting for the table tab page. The database test's Record helper uses it to wait until StoreValuesAsBackgroundTask is no longer busy. That helper is going internal and will take the start time as a parameter, so other tests can record several sets. Any remaining call to the old internal WaitFor in other classes has to be redirected, or the build breaks.

For verification, the existing waits already pin down the shared helper: found modules on the port, rows growing in the recording, and values reaching the open view all have to succeed through it. The hand-off test should show that every value handed on carries the view's record-set index as well as its module index. Because the helper asserts after the loop, a condition that never holds still fails the test clearly rather than hanging.